The paged queries on several repositories (notification logs, incidents, uptime checks, workflow metrics, audit logs, and others) accept a caller-supplied ordering but ignore it. They always sort newest-first by their timestamp. Callers need the ordering they pass to be honoured, with the current newest-first sort kept only as the default.

Today GetPagedAsync in NotificationLogRepository applies the filter, counts, then hard-codes OrderByDescending on SentAt before Skip and Take. An orderBy argument already exists in the signature, but it is never used. IncidentRepository (CreatedOnUtc), UptimeCheckRepository (CheckedAtUtc), WorkflowMetricsRepository and AuditLogRepository (Timestamp) have the same pattern. My fix is a small conditional: when orderBy is non-null, order by it, otherwise keep the existing descending default. I apply the ordering before Skip so paging stays deterministic. The total count is taken before ordering, so it stays the same either way. I'm not changing the default, because existing callers and tests rely on newest-first. The other repositories' paged methods probably need the same check.

The tests should pin down that a supplied ascending order actually changes which item lands on a given page. For the notification log test, the second page of size 3 sorted ascending by SentAt should contain d. The existing default-order assertions stay in place.